In the bundle photo window, two things are wrong. Typing a value into the quality box does not move the quality slider or redraw the preview. On Mono, the button bar at the bottom collapses and its buttons disappear. Both should behave as they do with the slider and on Windows.

Today the window has a handler for the trackbar. When trbQuality changes, it sets rseQuality, using the lockSlider flag to guard against re-entry, and then calls ShowImage. Nothing goes the other way, so a value entered in rseQuality never reaches the slider and the preview stays stale. I want a ValueChanged handler on rseQuality that exits while lockSlider is set and otherwise assigns CInt of its value to trbQuality.Value. The slider's own handler then does the redraw, so I don't call ShowImage a second time or duplicate its logic. The lock stops the echo when the slider is what drives the box.

On Mono, the auto-sized pnlEdit shrinks to nothing because its buttons are anchored to its bottom. In Load I give it a minimum height of 34 so it stays usable. A test should set rseQuality to 30, assert that trbQuality follows, then save and check the output.